The test code has some hard-to-read spots. One content-loading assertion spells out System.IndexOutOfRangeException in full, unlike the rest of the file. The xdg-open stub test sets file permissions through an opaque numeric cast, so a reader cannot tell which permissions the stub gets. A redundant using directive also sits in a related test file. The tests should state their intent plainly, with no change in behavior.

In the content-loading test, the check that indexing ContentController.Gifs["GabeN"] at 12 throws names its exception as System.IndexOutOfRangeException. The file already refers to Guid, Environment, Path and File without qualification, so it probably imports System. The prefix is noise, and I can drop it without changing which exception type the assertion expects.

The xdg-open test writes a small shell script into a temporary bin directory. It then calls File.SetUnixFileMode with (UnixFileMode)0x1ED. That hex value is octal 755, which nobody reads off at a glance. A decimal or octal-looking literal would be just as opaque. I'll spell out the flags: UserRead, UserWrite and UserExecute; GroupRead and GroupExecute; OtherRead and OtherExecute. Those are the same bits, so the stub stays executable for everyone and writable only by the owner. The PATH manipulation and the script body stay as they are. The line gets long, so I'll wrap the OR chain onto a second line.

In the companion test file, `using BrimeRio;` can go. Its namespace members are probably reachable through the enclosing namespace or already qualified, but I should confirm it still compiles once the directive is removed.

None of this should change test outcomes. The existing assertions are the check: the GabeN index 12 case must still throw IndexOutOfRangeException, and the stub must still run when launched through PATH.